Every test class in the casino test suite keeps its own identical copy of the modal-message helper. Several also keep near-identical copies of the "other user's SmartFox connection" helper, differing only in zone. This duplication means a fix to either helper must be repeated in each file. One shared definition is wanted.

This file's test class defines a private static Modal() that returns ModalPanel's txtMessage text when modalPanelObject is active, and null otherwise. The same body appears in LoginTests, GamesTests, the lobby tests, the card and board game tests, and others. One of them writes it as an expression-bodied member, but the logic is the same. I'll move Modal into the shared Game test class, which already holds Until. Each file then gets `using static Casino.Tests.Game;`, so the bare Modal() calls compile unchanged. That avoids qualifying every call site, and it beats a base class because the test classes don't share one.

The Client helpers differ. One hardcodes "InitZone", one hardcodes "Casino_TLMN", and GamesTests already takes a zone parameter defaulting to "InitZone". So the shared version should take that shape. The lobby test then has to pass "Casino_TLMN" explicitly, or it would quietly log into the wrong zone. I also need to check that no file keeps a local Modal or Client whose signature clashes with the static import. The existing tests that assert on Modal() text are the check that nothing changed.